In the item-making panel, the scrollable list of item buttons grows taller every time the list is rebuilt, for example when switching magic books. Each rebuild adds to whatever height is already there. When the entry count is not a multiple of three, the last partial row is also not counted. The panel height should always match the current entry count, with room for every row, so the list neither grows without bound nor cuts off the last row.

At the end of the routine that fills contentsPanel with item buttons, listNum holds the number of entries. If listNum / 3 is greater than 3 (integer division, so 12 or more entries), the code adds 180 * (Mathf.Ceil(listNum / 3) - 1) to the RectTransform's sizeDelta height. There are two faults here. First, listNum / 3 is already an integer division, so Mathf.Ceil has nothing to round and a trailing row of one or two items is dropped. Second, the height is added onto the current sizeDelta. Each repeated population stacks more height on top of the last.

To fix the stacking, I record the rect's sizeDelta in Start, right after contentsPanel is found, as iniContentsSize. Each population resets to it before adjusting. I prefer this to subtracting the previously added amount, because it cannot drift and it also shrinks the panel when a short list follows a long one. For the rounding, dividing by 3f lets Ceil count partial rows. I deliberately leave the guard at listNum / 3 > 3 unchanged, so the extension still only happens at 12 or more entries. A test should populate the panel several times with, say, 13 entries and check that the height is identical each time, equal to the initial height plus 180 * 4. It should also check that a list of fewer than 12 entries returns the panel to its initial height.